When a one-off save of a measurement cannot create its file, for example because the target folder does not exist, the save method reports nothing. The caller believes the data was written when it was not. A failed save should reach the caller as an I/O error, so that a user or tool knows the file is missing. An ongoing measurement with saving enabled must still keep running when its save path is empty or points somewhere unwritable. The failure should be logged, and the program must not crash.

Today `openFile` in the persistence class tries up to 10 times, 50 ms apart, and gives up silently, leaving the writers with their previous values. `Save()` then wraps everything in a catch that swallows any exception, so a missing folder makes `Save()` look like a success. I want `openFile` to rethrow the last failure on the tenth attempt, and I want `Save()` to rethrow after its finally block closes the file. Then the caller sees the real `IOException`, or probably a subclass such as `DirectoryNotFoundException`.

That change alone would break auto-saving, because `StartAutoSave` calls `openFile` directly, and an exception there could kill a running measurement. So `StartAutoSave` catches it, logs it through `LogEntries` at error level, and returns before setting `run` or starting the writer thread. The measurement goes on unsaved. I prefer this to keeping the swallow inside `openFile`, because one-off saves need the error and auto-save needs resilience. The policy belongs to each caller. Whether other callers of `openFile` exist still needs a look.

For tests, the existing out-of-process test runs a measurement with saving enabled and expects exit code 0. I'm turning it into a theory that takes the save path as a parameter to `Measure`. It covers an empty path and a relative path into a folder that does not exist. The path is inlined into generated source, so it must contain no quotes or backslashes. A new fact builds a `MeasureConfig` whose `SavePath` points into a fresh GUID-named temp folder and asserts that `Save()` throws some `IOException`, using `ThrowsAny` since the exact subtype may vary. This test pays the full retry delay of roughly half a second.